The timeline track scripts are hard to read. They use terse or throwaway local names and carry some redundant temporaries and duplicated checks. In the texture offset track, the mesh bounds local should get a descriptive name, with no change in behaviour, so the code is easier to maintain.

In the texture offset track's setup, when a tk2d sprite is present, I read the mesh bounds from the MeshFilter into a local called `bnd`. I use it only to fill `_size` with the bounds' x and y extents, which serve as the wrap period. The abbreviation saves nothing and reads poorly next to `_pos`, `_size` and `_dim`. I'll rename it to `bounds`. It is local to this block, so nothing outside depends on the name. The one risk is shadowing or confusing it with a member called `bounds`, which I should check for in the class and in TM_Track, probably with no conflict.

This is one piece of a wider cleanup across the track scripts. Elsewhere, loop variables named `x` become `animState`, `kff` becomes `keyframe`, single-use temporaries are inlined, and a duplicated `isPlaying` check is collapsed. No behaviour should change here. A test that compares `_size` against the mesh bounds after setup would confirm that.